The duplicate profile-name check in the profile save logic stores its count in a one-letter variable, `l`, which is easy to misread as the digit 1 in `l >= 1`. Rename it to something descriptive so the check reads clearly, without changing behaviour.

Before saving a profile, the code counts the other profiles in `perfs` whose id differs from `p.pfl_id_idt` and whose trimmed, upper-cased `pfl_nombre_nbr` equals the one being saved. It stores that count in `l` and stops the save when `l >= 1`, selecting `p` in `lstListaPerfil` and flagging `edtNombrePerfil` as required. The logic is fine, but `l >= 1` looks almost like `1 >= 1`, and the name says nothing about what is being counted.

I'll rename the local to `duplicados`, which matches the Spanish naming used nearby and says that it counts duplicates. I'm deliberately not touching the query itself, not swapping `Count()` for `Any()`, and not dropping the redundant `ToList()`, so the behaviour stays identical, including the null-name exception the comment describes. The variable is local, so nothing else needs updating. Existing duplicate-name tests should pass unchanged.